Nothing in the test suite checks what page 4 of the main window shows after a file is chosen there. Page 4 should list the chosen file's name, its size in bytes, its SHA-256, and its signature state: "Not signed" for a plain script, and "Existing script signature: Valid" once the script has been signed. A regression in any of these would go unnoticed. This matters because users rely on that view to confirm they are signing the right file, and to see whether a file already carries a signature.

Today the signing tests drive SigningWorkflow directly and check file contents. Nothing covers the review fields on page 4 of MainForm. I want a test that opens a real MainForm, goes to page 4 with the file already in `_selectedFile`, clicks "Choose files…", accepts the FileSelectionDialog, and reads the labels back. The fields are private, so I reach `_fileName`, `_fileSize`, `_fileHash`, `_signatureState`, `_selectedFile` and `ShowPage` through reflection. That is brittle, but it keeps the form's surface unchanged for one test.

The dialog is modal, so a click blocks the STA thread. A WinForms Timer on the same thread, ticking every 100 ms, finds any open FileSelectionDialog and clicks its "ok" button. The signature state is filled in asynchronously and shows "Inspecting…" until it finishes. So I pump `Application.DoEvents` inside `Repo.WaitFor` (limit 60) until the text changes, then take all four labels.

Repo.Sta also has to change. It currently starts a fresh STA thread per call, and the new test runs two UI sessions, one before signing and one after. Under Mono, every UI continuation gets posted to the first UI thread, which would be a dead thread by the second session. So the change makes Sta queue bodies onto a single long-lived background STA thread fed by a BlockingCollection. It waits up to 90 seconds on a ManualResetEventSlim and rethrows any captured exception. The other Sta callers should keep working, because each still gets a fresh form on an STA thread. They now run in sequence, though, so a hung body would stall the rest, and that is worth a look.

The test should pin down all four values exactly. The name comes from Path.GetFileName, the size is the FileInfo length plus " bytes", and the hash is Repo.Sha. The state is "Not signed" before signing. After signing through `root.RequestAsync(file, activeProfile: true, pdf: false)`, I build a new form and expect "Existing script signature: Valid", which proves the state is read fresh rather than cached. The size and hash are recomputed after signing, since signing changes the file.